The shop code for trading tickets for coins is hard to follow. The helper is called Shop0, and its parameters are dia and coin, though they actually mean tickets spent and coins granted. Please give these a name that says what the purchase does, and make the parameter names match the ticket and coin quantities. Shop behaviour and messages must stay exactly as they are.

In ShopViewPresenter, the item switch sends cases 0 and 4 to Shop0(5, 2500) and Shop0(50, 25000). Shop0 calls PlayerManager.Instance.GetTickets with its first argument, and only when that returns true does it add the coins, call UpdateCoinsTickets and show "Get Coins " plus the amount. Otherwise it shows "NOT Enough Tickets". The name Shop0 says nothing, and dia reads like diamonds when the value is a ticket count. This is a naming problem only. I'll rename the method to BuyCoins with parameters tickets and coins, and update both call sites. I'm not pulling the cases into a data table or changing the ticket check, because that would go beyond a rename.

The same cleanup touches GameMgr.gt, which becomes adGetType in the car view presenter and GameManager, and a local DateTimer that becomes lastClaim. Any other reference to gt elsewhere still needs a look so the build doesn't break. A test should pin down that buying with too few tickets changes no balances and shows the failure tip, and that a successful purchase of option 0 or 4 grants 2500 or 25000 coins.